SignPad and the context information widget each have a public member that exists only so the tests can reach inside them. SignPad offers a way to add a stroke without any mouse input. The widget exposes its visible lines as a list. Product code does not need either one, and the stroke shortcut skips the mouse handling a real signature goes through. Remove both from the public surface. Have the signature test draw its stroke as a real left-button drag, and have the widget test still check which titles are shown, before and after a click.

Right now SignPad has a public AddStroke(Point[]). It drops empty or null input, adds a copy of the points to strokes_ as one stroke, then calls Invalidate and OnChanged. ContextInformationWidget has a public VisibleLines property that maps rows_ to each row's Line. Going by the test file, the AskSignature test uses AddStroke and the widget test uses VisibleLines, and I find no other callers of either. Both members widen the controls' public API only for tests. AddStroke is also a second way to make a stroke, so the test never touches the mouse path a user actually drives.

For the signature, I'll use the reflection helper the tests already use (Call with a method name) to invoke the protected OnMouseDown, then OnMouseMove for each following point, then OnMouseUp. Each call gets a left-button MouseEventArgs. The points stay the same as before: down at (10,60), moves to (60,10) and (110,60), up at (110,60). I considered making AddStroke internal and using InternalsVisibleTo. That keeps a separate stroke-building path alive and still leaves the real handlers untested, so I prefer the drag. I still need to check how SignPad's mouse handlers act. If the down handler starts a stroke and the moves append to it, the result should look the same as before. I also need to check whether a stroke only counts on mouse-up, and whether Changed fires there, because the dialog test depends on the pad reporting a change before it sets DialogResult.OK. The moves pass clicks = 0 and Button = Left. If the move handler checks Control.MouseButtons instead of e.Button, the drag may record nothing, so I need to verify that.

For the widget, a small static helper, Shown, will read the private rows_ field through the existing Get<T> helper as a non-generic IList. For each row it reads the public Line field by reflection and collects the Title values into a string array. Using IList avoids having to name the row type, which is probably private and nested. The weak point is that this depends on the name rows_ and on each row having a field called Line. A rename would break the test at runtime, not at compile time. That is an acceptable cost for a test-only check, and the helper's comment says what it returns. Assert.Equal with an array compares cleanly with the expected string array.

While I'm in this file I'll pull the repeated Path.Combine of HOME and "PDF" into one static readonly PdfDir. Pdfs and NewPdf will both use it. Their behavior does not change: a missing directory still counts as zero files, and the newest file is still picked by LastWriteTime.

The assertions need to stay the same. The signature test should still find that the stamped signature area has dark pixels after the drag. The widget test should still see Client, DOB, Visits at first, and Client, Visits after the click at (20,3). If the drag leaves no ink, the dark-pixel check will fail, which is the regression this test is meant to catch.